In the slice expression constructor, the two bounds are held in the locals `l` and `r`, where `l` comes from `to` and `r` from `from`. These names are cryptic and easily misread as left/right in the wrong order. The local names should say which bound each one holds, so the width computation is easy to verify. Behaviour must not change.

The constructor resolves `to` through `GetIndex` into `l` and `from` into `r`. It then takes their max and min and builds the type with width max - min + 1 from `child.Type.TypeId`. Reading `l` and `r` as "left" and "right" suggests `l` is the `from` bound, which is backwards. That invites mistakes when someone later touches the ascending/descending handling. I'm renaming them `toIndex` and `fromIndex` to match the parameters they come from. Reordering the arguments would gain nothing, because Max and Min are symmetric, so I keep the same expressions and change only the names.

Nothing else in this constructor needs to change. The related cleanup elsewhere, such as `rc` becoming `shiftAmount` and `tTrueExpr` becoming `trueExpr`, follows the same idea. A test only needs to confirm that slices still get width max - min + 1 for both orderings of the bounds, including equal bounds giving width 1.